The configuration dialog's system information box should report this machine's real installed memory and processor count. No test checks this today, so the box could show wrong or placeholder values unnoticed. A regression test is wanted to pin the behaviour.

The dialog tests already build a ConfigurationDialog on the UI thread through Ui.run and newDialog, and read private controls with field<TextBox>. I want a new test that opens a dialog with a fresh Configuration(null) and reads the text of m_systemInfoTextBox. Nothing currently asserts what that box says. The independent source of truth is the host itself. For memory I take the MemTotal line from /proc/meminfo, pull out its number, and multiply it by 1024 to get bytes, since that line reports kilobytes. For processors I use Environment.ProcessorCount.

The assertions expect "RAM installed: " followed by the raw byte count, and the processor count followed by " processors". That pins the exact wording and that the byte value is unformatted. If the dialog probably formats or rounds the figure differently, I need to check its actual output before relying on an exact match. Reading /proc ties the test to Linux, which I accept for this suite. First() needs System.Linq, which is probably already imported, but I should confirm. The dialog is disposed inside the UI call, and only the string is returned across threads.